Every call that writes a value into the calculation trace has to spell out all six formatting arguments, even though almost every caller wants the usual result: four significant figures, the unit appended, no custom format, no padding and no fixed decimals. The trace-building lines end up full of repeated "0, true, "", 0, 0" noise, which hides what is actually being printed and makes mistakes easy to miss. Callers that want the ordinary formatting should be able to pass just the value. Any caller that needs something different should still be able to say so.

Each display helper in Units (DisplayLen1, DisplayLen2, DisplayLen3, DisplayLen6, DisplayStress, DisplayForce, DisplayMoment, DisplayAngle, DisplayBimoment) takes six required parameters: Value, Digits, ShowUnit, Format, Width and Decimals. DisplayNone takes Value, Format, Width and Decimals. They all forward to Display and, apart from DisplayNone, add the unit through Unit(ShowUnit, ...). The class summary already documents the neutral values: Digits of 0 means four significant figures, an empty Format keeps the default, Width 0 leaves the number unpadded, and Decimals 0 lets the significant figures decide. Callers nearly always pass exactly those values, plus true for ShowUnit. The tension-yield trace, the effective-width element trace and the cold-work trace all do this.

The noise comes from the signatures requiring every argument. C# optional parameters fit this well. The defaults a caller would otherwise type are 0 for Digits, true for ShowUnit, "" for Format, and 0 for Width and Decimals, and I can put them directly in the signatures. Because these are the documented neutral values, a call that omits them formats exactly as a call that spells them out. Overloads taking just the value would also work, but they would double the number of methods in the class for no gain. Optional parameters keep a single method per unit, and a caller that needs different settings can still pass them by position or by name. Parameter order stays as it is, so existing full-argument calls keep compiling and behave the same.

The one ordering question is ShowUnit sitting after Digits. A caller who wants to drop the unit but keep four significant figures still has to write the 0 for Digits, or use a named argument. That is acceptable because turning the unit off is the exception. For DisplayNone, only Value stays required, and Format, Width and Decimals all become optional.

The same clutter exists in CFS.Min and CFS.Max. They take ten doubles, and callers pad the unused slots with double.MaxValue for Min and double.MinValue for Max, with a comment explaining that convention. I'll give v3 through v10 those same sentinels as defaults and add short summaries, so that two-value calls such as the fyMin computation and the omegaT/phiT selection in the tension routine can pass two arguments. Because each sentinel is the identity for its operation, the results do not change. Once that is in place, the comment explaining the padding no longer has a purpose and can go.

After that, I'll simplify the call sites that pass only defaults: DisplayLen2, DisplayStress and DisplayForce in the tension trace; DisplayNone, DisplayStress and DisplayLen1 in the effective-width element trace; and DisplayNone and DisplayStress in the cold-work trace. Other callers across the project probably use the same pattern. Those can be trimmed over time, since the full form still compiles. Any call that passes a non-default Digits, Format or Width has to stay explicit, so I need to check each one before shortening it.

A test should check that each helper given only a value returns the same string as the explicit call with 0, true, "", 0, 0, and that DisplayNone with only a value matches its explicit form. It should also check that CFS.Min and CFS.Max with two arguments equal Math.Min and Math.Max, including for negative inputs. Finally, the trace for a tension case should read character for character the same as before.